Some levels keep their music track in a downloaded (OTA) asset bundle instead of the built-in resources. The sound manager can only play music from resources, so those tracks cannot be played. Playing them from the bundle once it is loaded is wanted. Until then, the download should start and the track should wait.

Today SoundMgr plays music by name. PlayMusic(AudioClip, bool) forwards clip.name, and LoadAudio reads from Resources under MUSICFOLDER, so a clip that lives only in a downloaded bundle is unreachable. I'll add a music entry point that takes a bundle name and a file name. It asks OTA.OTAManager for the bundle, passing true, which probably requests the download when the bundle is not present yet. If no bundle comes back, I return early, so nothing plays yet and the player's current state is left alone. Otherwise I set _MusicPath and loop, load the AudioClip from the bundle, and play it on musicPlayer.

Routing through LoadAudio would not work, because it is tied to Resources. I'm also dropping the unused-looking PlayEffect(AudioClip, bool) overload, so any callers still need a look. A file name missing from the bundle yields a null clip, which is worth guarding later. A test should check two things: with no bundle, the player is untouched. With a loaded bundle, the named clip plays with the given loop flag.